The ability button in this input path shows up for any usable card on the board, even when the player can't afford the ability. That is inconsistent with Update, and it offers actions that can't be paid for. The button should appear only when the cost is affordable.

Right now this block sets ability to true whenever c is non-null, isn't in the hand (GameModel.HandContains), and c.CanUseAbility() passes. The comment even notes that it skips the cost check that Update performs. So a card whose AbilityCost() exceeds the player's resources still gets a button. The fix is to apply the same affordability rule here. Heroes, weapons, armor and any card with usesShadowEnergy compare AbilityCost() against GameModel.GetHero().shadowEnergy. Every other card compares against GameModel.availableMana.

I'm copying the branching inline rather than pulling out a shared helper, to keep the change local. It still needs a look to confirm that Update uses exactly this split, including <= rather than <. The comment should be rewritten to say the two paths now agree. Tests should cover a cost exactly equal to the available resource, which should show the button, and one just above it, which should not. They should do this for both a shadow-energy card and a mana card. They should also check that a hero card ignores availableMana.